When saving a client, the "registered" or "updated" confirmation appears even if the insert or update actually failed. An update failure is also swallowed silently, so the user gets no error at all. The confirmation should only appear after a successful save, and update errors should be reported to the user just like insert errors.

Right now the save handler checks ConsultarJaCadastrado(Cnpj) and then calls either InserirCliente or AtualizarCliente. It shows Textos.MensagemCadastrado or Textos.MensagemAtualizado straight after that call, no matter what happened inside. Both methods catch their own exceptions. AtualizarCliente has an empty catch (Exception) block, so a failed update produces the "updated" message and nothing else. InserirCliente's catch captures ex, and it probably displays it, though I should check. Even so, a failed insert still ends with the "registered" message from the caller.

My fix is to move each confirmation inside its method, right after the data-access call. That way it only shows when no exception was thrown. For AtualizarCliente I name the exception in the catch and show ex.ToString() in a MessageBox, so update failures are visible. I'm not changing the methods to rethrow. That would push error handling up to the caller and break the existing pattern where each method reports its own errors.

In InserirCliente, the data-access call sits inside an inner block. The message has to go inside that block too, or it would fire even when the call is skipped. I should also check that nothing else calls these methods and would now get a duplicate message. A test should confirm that a failing update shows the error and not the success text, and that a successful insert or update shows exactly one confirmation.